When loading a room's card details, the face-data request is checked for failure inline, separately from the error handling that already surrounds it. Server rejections should be reported through that one existing path, so the inline check should go.

Right now the code serializes the item-class parameters, calls baa01Service.GetFaceDataInfo, and compares resp.code against BusiCodeEnum.Success. On a mismatch it calls ShowErrMsg(resp.message) and returns before building the RoomCardDetailViewModel entries from map["cardList"]. The RespJson is not used for anything else afterwards. The comment I plan to leave relies on the service throwing when the server rejects the request, so that the catch further down shows the message. I still need to confirm that GetFaceDataInfo actually throws in that case, and with the server's message. If it does, the inline check is redundant: it only duplicates the reporting that the surrounding handler already does.

I'll keep the call so the request is still sent, drop the unused local, and let a rejection propagate. Before I settle on this I need to check what the catch shows the user. A test should confirm that a rejected face-data request shows one error message and builds no card view models.